When a reward video loads while an earlier loaded reward ad is still held, the callback overwrites it without disposing it. The old ad's resources are leaked. A new load should release the previous ad, the same way LoadRewardAd already does, before the new one takes its place.

OnRewardVideoAdLoad attaches a RewardAdInteractionListener and an AppDownloadListener to the incoming ad, then assigns it to m_Manager.rewardAd. It never checks what that field already holds. If a second load completes before the first ad is shown and cleared, the earlier RewardVideoAd is dropped without Dispose. LoadRewardAd already disposes a lingering ad, so the load callback should follow the same rule rather than relying on the caller to have cleaned up.

I dispose the existing ad only when the field is non-null, after the new ad's listeners are set and just before the assignment, so ShowRewardAd still never sees an ad without listeners. A case worth checking is whether the previous ad could be mid-display when a new load lands. I probably should confirm how the show path clears the field. A test should fire two loads in a row and confirm the first ad is disposed and the second is the one stored.